In the project view, the floor and room tiles show no X (delete) button, so users cannot remove a floor or a room by clicking on the tile itself. The remove handlers are already hooked up, but nothing visible lets anyone trigger them. Floor and room tiles should show their X button wherever they are built, so a click on it removes that item.

Where floor tiles are built, for both the project and the project-detail selections, the code sets the label text and subscribes UserControlClick, UserControlRemove and UserControlTextChanged before adding the tile to P1. Room tiles get the same kind of wiring in two places through Roomtemp_UserControlRemove. Nothing here makes the tile's btnDelete visible, though. It is probably hidden by default in the user control's designer; that still needs a check. So the remove event is subscribed, but no button is there to click. The fix is to set btnDelete.Visible = true at all four creation sites, right next to the UserControlRemove subscription. Changing the designer default instead would affect every place that uses these controls, some of which may want the button hidden. Setting it here keeps the change to the tiles this view builds.

The existing test calls btnDelete_Click directly by reflection, which passes even when the button is hidden, so it cannot catch this gap. The test should use btnDelete.PerformClick() on a room's tile and on a floor's FloorTmp instead, since a hidden button does not respond to PerformClick. That ties the test to what a user can actually click. After save and reopen, it should confirm that Room 101 and Floor 2 are gone.